The factory database grid in the editor misbehaves in two ways. After a failed database load, the editor stays stuck in a "loading" state. Also, when the components table holds exactly one row, the grid shows no values for it. Both should work normally.

The load routine has an early-failure branch. It clears factoryDbDataGrid's DataSource, resets the cursor to default and returns false. It never clears the loadingDatabase flag that it presumably set earlier. Any later logic that checks that flag probably keeps treating the database as still loading, so it skips work or blocks another attempt. I'll reset loadingDatabase to false in that branch before returning, the same way the cursor is already restored there. I should check whether other return paths in the routine also need the reset.

In factoryDbDataGrid_CellValueNeeded, the guard returns early when componentsTable.Rows.Count == 1. That looks like an off-by-one. The intent is clearly to bail out on an empty table, so the check should be == 0. As written, a single-component table shows blank cells, and an empty table falls through to the row lookups. A test should load a one-row table and confirm its cells fill in. It should also check that an empty table shows nothing, and that a failed load leaves loadingDatabase false.